The report-creation handler, and related result-reading code, are full of casts that add nothing: null checks written as casts to object before comparing, repeated casts of a manage panel to the type it already has, and casts of result items to IObjectBase just to read Number. They make the code hard to read and hide what is actually being compared. Please strip these redundant casts so the code reads plainly, with no change to behaviour: same null handling, same report keys, same case-number output.

Today the handler checks sender and the CalculationService it gets from ServiceProvider.Instance by first casting each to object and then comparing it with null. CreateModelReport already receives the panel as an AnalysisManagePanel, because the caller casts sender before passing it in. Even so, every call to GetReportHost, GetReportTask and GetReportType casts managePanel to AnalysisManagePanel again. Elsewhere, DSolvItem, DTimeItem, FireCaseItem and the ECase items are cast to IObjectBase only to read Number. None of these casts changes which member is chosen, as far as I can tell, so I plan to drop them rather than wrap the access in helpers or add local variables.

Dropping a cast to object before a null check is only free if the static type does not overload ==. For sender, the type is probably object, so nothing changes. For CalculationService I still need to confirm it defines no operator ==; if it did, the plain comparison could call user code and behave differently. For the IObjectBase casts, removing them only compiles if Number is a public member of each item type. If an item type also hides Number with a new member, the read would switch to a different property, so I need to look at those item classes before relying on this.

The condition that checks sender's BaseType against AnalysisManagePanel stays as it is, apart from its null check. Tests should confirm that a null CalculationService still takes the early-return path. They should also check that the RF, TR and TT keys come out the same as before, with RF holding the panel's report type and TR and TT set to "1". Finally, they should check that case numbers are still deduplicated in the order they first appear, so 1, 2, 1 gives "1", "2".